The setup form's code still carries designer-default and throwaway names that say nothing about what they do. The welcome tooltip field is called `tt`. The load handler is `Form1_Load`, though the form is the setup form. The generate-names and disable-buzzer-sounds handlers are `button4_Click` and `checkBox1_CheckedChanged`. The keypad-string check is a bare `Validate`, and a few locals are unclear, such as `nTheRes` and `overlayConstrolBottom`. I want these renamed to say what they are, with behaviour left exactly as it is, so the form is easier to read and maintain.

Right now the designer initialization builds a ToolTip into a field named `tt`. It wires `this.Load` to `Form1_Load`, `buttonGenerateNames.Click` to `button4_Click`, and `checkDisableBuzzerSounds.CheckedChanged` to `checkBox1_CheckedChanged`. That last one sits right next to a real `checkBox1` whose handler is `checkBox1_CheckedChanged_1`, so the name actively misleads. These names are probably leftovers from controls that were renamed in the designer after their handlers had already been generated. The cause is only stale naming. Nothing is functionally wrong.

The fix is a pure rename, carried through declaration, wiring and definition. The field becomes `welcomeTip`, since its only use is the balloon shown by the no-buzz timer with `Resource1.TooltipWelcome`. The handlers become `SetupForm_Load`, `buttonGenerateNames_Click` and `checkDisableBuzzerSounds_CheckedChanged`, matching the `SetupForm_FormClosing`/`SetupForm_DragDrop` pattern already used for the other form events. I am deliberately leaving `checkBox1` and its `_1` handler alone for now. Renaming that control means working out what it is for, which is a separate job. Other generic names such as `label8` also stay.

Each rename has to land everywhere at once or the build breaks. The `tt` field declaration, its creation in the designer, the reassignment in the constructor, and the `IsBalloon`/`Show` calls in the timer tick all move to `welcomeTip`. `Form1_Load` must be renamed at its definition too, and the same goes for the two click and checked-changed handler bodies wherever they live. The static `Validate` becomes `ValidateKeypadString`. That touches its callers in the grid edit handler and in `AddGroupDialog.buttonOK_Click`, plus the XML doc in that dialog. The locals `nTheRes` → `buzzerSetCount` and `overlay1Top`/`overlayConstrolBottom` → `firstRadioTop`/`lastRadioBottom` change only within their methods. The arithmetic stays the same: ceiling of rows minus one over four, and the eleven-step slide.

There is no behaviour to test beyond it compiling and running the same way. A quick check should confirm that the welcome balloon still appears, that Generate Names and the disable-buzzer-sounds checkbox still fire, and that the add-group dialog still rejects unknown keypads. I should also search for any reflection or string references to the old names. Probably there are none, but it is worth a look.